Several local variables in the MCP client route use cryptic abbreviations that make the reflection-heavy code hard to follow: `diiex`, `ltmethods`/`ltm`, `ctmethods`/`ctm`, and `aextAssemblies`. A reader has to work out from context what each one holds. These should get descriptive names that say what they refer to: the exception caught during the startup diagnostic, the ListToolsAsync overloads, the CallToolAsync overloads, and the loaded ModelContextProtocol assemblies. Behaviour, log text and error messages must stay exactly as they are. This is purely a readability cleanup.

The route builds its tool calls through reflection. In `DiscoverToolsFromServerAsync` it collects every public method named `ListToolsAsync` on `_mcpClient`, logs each signature, fills in arguments, and calls `InvokeAsyncMethod`. It stops at the first call that returns a non-null result. The tool-call path works the same way for `CallToolAsync` overloads whose first parameter is a string. If none of those gives a result, it scans loaded assemblies whose name starts with "ModelContextProtocol" for a `McpClientExtensions` type. The startup diagnostic wraps its work in a catch that returns a message built from the exception's `Message`.

The logic is sound, but the names hide what it does. `ltm` and `ctm` sit right next to `pars` and `args`, so telling the method from its parameters takes effort. `aextAssemblies` reads as "a ext" and doesn't say these are MCP assemblies. `diiex` looks like a typo, and it's unclear what it means. I'll rename them to `diagnosticEx`, `listToolsMethods`/`listToolsMethod`, `callToolMethods`/`callToolMethod`, and `mcpAssemblies`. Each name now says what the variable holds and which API it relates to.

I'm keeping the change to renames only, even though the two overload-probing loops are nearly identical and could be merged into one shared helper. A merge would also change where per-overload failures get logged and how the `break` conditions are expressed. That is behavioural risk, and it doesn't belong in a readability pass. I'm also leaving `pars`, `args` and `extType` alone. Their meaning is clear from context, and renaming them would only enlarge the change.

Edge cases come down to scoping. Every renamed variable is local to its method or loop. I have to update every use inside the loop bodies, including the `InvokeAsyncMethod` calls and the `GetParameters` calls. I also need to check that no catch block or lambda further down in those methods still refers to the old names. The names inside the log interpolation come from `pars`, not from the method variable, so the log output stays the same. The diagnostic's returned string keeps its text and only reads `Message` from the renamed variable. No other file should need changes because nothing outside these methods can see these locals. Still, a project-wide search for the old identifiers is a cheap check.

Since nothing observable changes, a test should pin the existing behaviour rather than anything new. Tool discovery should still return the tools from the first `ListToolsAsync` overload that yields a non-null result. A tool call should still fall back to the `McpClientExtensions` path when no direct `CallToolAsync` overload produces a result. A failing startup diagnostic should still return a string starting with "(diagnostic) failed to run startup diagnostic: " followed by the exception message. A clean build plus the existing route tests, if there are any, should be enough confirmation.